In the match search window, the destination service icon beside each found track does not appear, or goes stale, when the image is set after the window is already bound. The icon should update as soon as the destination service's image is set or changed.

Right now `DestinationServiceImage` on `MatchSearchViewModel` is a plain auto-property. `SearchText` and `IsLoading` are held in backing fields, probably set through `SetProperty`, but the image is not, so it raises no change notification. The match view model probably fills it in after the search view model is created and bound. If so, the view keeps the value it read first, which is likely null, and no icon shows beside the tracks. I'll give the property a backing field `_destinationServiceImage` and route the setter through `SetProperty`, the same pattern the class uses for its other state. I'm choosing this over setting the image in the constructor because the destination can probably change between searches.

I'll also update the class summary so it says the search itself is supplied by the match view model. A test should assign `DestinationServiceImage` and assert that PropertyChanged fires with that property name. It should also check that assigning the same value again does not raise the event, provided `SetProperty` skips equal values, which I still need to confirm.